The AST matcher classes, such as PgDropProcedureMatcher, PgExprByQueryMatcher, PgForLockingClauseMatcher, PgForQueryOrExecuteMatcher and PgForRangeBodyMatcher, explicitly cast every property to ICompound or Atom before handing it to the property matchers. The properties already have those types, so the casts do nothing. They add clutter and make the matchers harder to read and review. Redundant-cast diagnostics may also flag them. The matchers should pass properties straight through, with matching behaviour exactly as it is now, across this file and the sibling matcher files.

Every matcher here follows the same pattern. It checks that the node is the expected type and casts it to `ast`. Then for each property it calls `MatchCompound` or `MatchAtom`, or the `MultiMatch*` variants with `partialResults` and `ctxt`, and always wraps the argument in `(ICompound)` or `(Atom)`. Optional properties get the same treatment on `.Value`, inside the present/absent agreement check. Atom-valued properties such as `Keyword`, `Of` and `Reverse` go through the atom entry points. The rest go through the compound ones.

The casts are a problem because they restate a type the compiler already knows. `ast.ProcedureStart`, `ast.Subquery`, `ast.LockStrength`, `ast.LeftExpr` and the rest are declared as compound node types, so passing them as `ICompound` is at most an implicit upcast. The atom-valued ones are already `Atom`. Writing the cast out adds nothing, and it hides which properties are compounds and which are atoms behind identical noise. That is the one distinction a reader actually wants to see here.

The fix is simply to drop the cast and pass the expression as is. I could silence the redundant-cast diagnostic instead, but that keeps the clutter and hides any future cast that does matter. I could also rewrite the matchers more broadly, but this is a pure cleanup and I want the control flow left alone. The match order stays the same, as do the early return on the first failed property, the `Combine` calls, the nested `foreach` chains that reassign `partialResults`, and the Specified/HasValue pairing for optionals.

The main risk is overload resolution. If `MatchCompound` or `MatchAtom` had more than one overload, the cast might have been steering the choice, and dropping it could pick a more specific one. I need to check the property matcher signatures before I trust that this changes nothing. Any property whose declared type does not actually implement `ICompound`, or does not derive from `Atom`, will show up as a compile error. That is the failure I want, because it would mean the cast was doing a real conversion. For optionals, the type of `.Value` matters rather than the type of the wrapper, so I confirm those resolve too.

The same cleanup belongs in the sibling matcher files. That covers the `PgSetResetExpression` and `PgStat` matchers, the drop-statement matcher with `IfExists`, `CascadeOrRestrict` and `Concurrently`, and the column-constraint matcher. That last one also has redundant `((SqlColumnConstraint)target)` downcasts around `NameDefinition`, which can go once I have confirmed `target` is already typed so that `NameDefinition` is reachable directly. A comment there refers to `GenerateMatchinePattern`. I still need to check whether whatever writes these matcher patterns emits the casts itself, because if it does, it must change too or the casts will come back.

There is no intended behavioural change, so the tests should pin down that matching results are unchanged. Single matches must succeed and fail on the same nodes. For optional properties, the four present/absent combinations must keep their outcomes, and I should cover both an atom-valued optional like `Of` and a compound one like `Expr`. Multi-match must yield the same number of results, with the same bindings carried from outer to inner properties. A clean build with redundant-cast diagnostics enabled is a useful extra check that none remain.